In the dribble command menu, picking "dribble up" or "dribble center" makes the player dribble downward, exactly as if "dribble down" had been picked. Each dribble button should move the player in the direction it names: up goes up, center goes to the center. As it stands, two of the three dribble choices the player is offered don't work.

Each dribble button does two things: it registers a select node with `_cmd_mgr` through a new `CmdNode_DribbleMove`, then wires the button so it resolves that node by ID. The "dribble_up" and "dribble_center" nodes are both built with `CmdNode_DribbleMove.MOVE_TYPE.DOWN`. This looks like a copy-paste from the down button. The node IDs and the `SetResultNode_forNodeId` calls are correct, so the right node is picked, but that node carries the wrong direction. The fix is to pass `MOVE_TYPE.UP` for the up node and `MOVE_TYPE.CENTER` for the center node.

Both blocks also check stamina against `dribble_down_cost` and pass it as the node cost. The shared name makes that look like part of the same copy-paste error, but I'm leaving it alone. I'm not sure separate up or center costs exist, and changing costs would alter balance, not just direction. That still needs a look.

A test should confirm that the up and center buttons produce nodes with `MOVE_TYPE.UP` and `MOVE_TYPE.CENTER`, and that the down button still produces `MOVE_TYPE.DOWN`.